The grass-type argument of LoadContent is named just `i`, which reads like a loop counter. Yet it picks the effect setup and, with the value 100, skips building the grid. Callers and readers cannot tell from the signature what to pass. The parameter should carry a descriptive name that matches its meaning, and its comments should follow. Behaviour must stay exactly the same.

LoadContent takes a parameter `i`. It forwards it to InitializeEffect along with Content and graphics, and it compares it against 100 to decide whether InitializeCube runs. When the value is 100, no grid is built, and cubeVertices and both buffers remain unset until InitializeCube or Initializesombrab is called later. So `i` really selects the grass kind, and the name hides that. The comment above the check repeats "i", so anyone reading the sentinel logic also has to guess what it means. I'm renaming the parameter to `tipohierba`, in line with the Spanish naming already used for `tiposombra` and `posiciones`.

This is a pure rename. The parameter position, type and values are unchanged, so positional callers are unaffected. Any caller using a named argument `i:` would break, though, and I still need to check for that across the project. I'm also rewording the comment so it mentions `tipohierba` instead of `i`. The check `!= 100` and the call into InitializeEffect stay the same. No new test is required. An existing load-path test, if there is one, should keep passing with the value 100 still skipping InitializeCube.